The comment model stores its camera and clipping-plane vectors as Vector3D, while the camera and solver code works in Vector32. Every boundary needs conversion calls back and forth. The model should carry Vector32 directly, so the conversion noise and the risk of a missed conversion go away.

Today the RPC comment model declares ViewPoint, Direction, UpVector and the clipping plane's Location and Direction as Vector3D. The camera code, ClippingPlaneSolver and ViewExporter all compute in Vector32, so every touchpoint wraps values in ViewExporter.ToVector32 or ToVector3D. In this handler's clipping-plane loop, each plane is converted to Vector32, passed through ApplySiteTransform or UnrotateVector, then converted back. The two types carry the same X, Y and Z. The snapshot builders also keep private copies of the conversion helpers.

Keeping helpers and adding implicit conversions would still leave two representations of one thing. Instead I am changing the model's field types to Vector32 and deleting ToVector3D and ToVector32 everywhere. In this loop, ApplySiteTransform and UnrotateVector then take the plane's fields as they are. One edge case is the null-camera fallback. The builders must still produce zero vectors, now as new Vector32(0, 0, 0). Serialization of the RPC model still needs a look, since a field type change can alter the wire shape. A test should pin that site-transformed planes and camera round-trips produce the same coordinates as before.